The service classes and chat screens each hard-code the server addresses they talk to: the vet-calls admin service, the pet-data service, the emergency-app API, the WebRTC session endpoint and the two SignalR hubs. The same base address is retyped in method after method. Pointing the app at a different server, such as a test server or a moved host, means hunting down every literal, and missing one leaves the app talking to two environments at once. Each base address should be defined exactly once and used everywhere. The requests the app sends should stay exactly as they are today.

In this service file, every method builds its request URL from a string literal that starts with a full base address. Two backends appear. One is the vet-calls admin service, whose base already includes an "/adm" path segment, and the calls append "/wsservicios.aspx?..." to it. The other is the pet-data service, whose base is a bare host, and the calls append "/soswsdeploy/wsservicios.aspx?...". The specialties listing writes the whole address inline as one string. The other methods concatenate the base with the path and then run a chain of Replace calls for placeholders such as {postkey}, {idespecialidad} and {idmascota}.

The problem is duplication, not behaviour. The same two bases are repeated across about nine methods here. The other service classes, the WebRTC session call and the two hub connections in the VEL and Bienestar views repeat their own hosts as well. I want one static class with a named field for each base, and every call site should reference that field. Switching environments then means editing one file.

I considered setting BaseAddress on the client that GetHttpClient returns and using relative paths. That does not fit. This one file talks to two different hosts through the same helper, and the HubConnection constructors take a full URL anyway. Plain string constants work the same way for every caller and leave GetHttpClient alone.

The exact form of each constant matters, because the paths are concatenated directly. Every path here starts with "/", so no base may end with a slash, or the URLs would gain a double slash. The vet-calls base must keep the "/adm" segment, since the remaining path now starts at "/wsservicios.aspx". The pet-data base must not include "/soswsdeploy", which stays in each call. The schemes differ between the hosts, and each constant has to keep the one it has today. The specialties listing still goes through string.Format with no arguments, so the base constant must never contain braces, or Format would throw. No constant may contain any of the placeholder tokens either, or a Replace call would rewrite part of the host. The postkey placeholder substitution stays as it is.

Beyond this file, the emergency-app service gets the same treatment for all of its endpoints. The WebRTC session URL becomes a full-URL constant, because it is used whole. The VEL hub URL and the Bienestar hub URL each become their own full-URL constant. I still need to search the rest of the project for any remaining literal hosts, so that none are left behind.

A test should pin down that each method produces exactly the URL string it produced before, for a representative set of inputs: the specialties listing, the doctor lookup with and without excluded IDs, the rating call, and the pet insert, update and delete calls. It should also assert that none of the base constants ends with "/" and none contains "{" or "}". That guards against a later edit breaking the concatenation or the Format call.